The boss test methods carry ordinal prefixes such as X1_ through X6_ in front of otherwise descriptive names. These numbers add noise, suggest an ordering that xUnit does not enforce, and go stale when tests are added or reordered. The wanted outcome is that each boss test is named purely by the behaviour it checks, consistent with the other test classes in the suite.

Each [Fact] in BossTests currently starts with a sequence tag, for example X1_BossAppearsArrivesTalksAndPlaysItsMusic and X6_PlayerLaserFollowsThePlaneAndStopsAtATarget. The rest of each name already describes the scenario well, so the prefix only serves as a label. xUnit does not run facts in name order by default, so the numbers guarantee nothing about order. They also need renumbering whenever a test is inserted. The other suites use the same scheme with their own letters: B for battle, C for clear, F for front end and M for menu. In BattleTests, B7 is already used twice, which shows how these numbers drift.

I am dropping the prefix and keeping the descriptive part of each name unchanged. I prefer this to renumbering or grouping with traits, because the names already say what each test checks. The bodies and the BattleScene setup calls stay as they are, so only the identifiers change. I need to confirm that the stripped names do not collide within the class. They are distinct here. I should also check that no test filter or CI configuration selects tests by the old prefixed names. The same rename applies across the Battle, Clear, FrontEnd and Menu test classes so the suite stays uniform.